Copying an EncryptionFormat or BackgroundSR folder attribute through its copy constructor loses data. Only the lock and enabled flags survive. The encryption format, the auto-enqueue setting, the target file and the rule list are reset. Copies should carry over all of their settings.

Both copy constructors only chain to the base constructor, which carries the lock and enabled flags. Their own doc comments say this outright: the EncryptionFormat copy reverts EncryptionFormatIs to its default, and the BackgroundSR copy drops AutoEnqueue, TargetFile and RuleList. Any code that clones these attributes, probably to edit or propagate folder settings, silently ends up with default values. The fix is to assign the subclass fields in each constructor and to update the comments to match.

For encryptionFormat, _blnAutoEnqueue and _targetFile a plain assignment is enough. I assume _targetFile is a string or another immutable value, which still needs a check. _arrayList is a mutable ArrayList, so sharing the reference would let edits to the copy's rules leak into the source. I give the copy its own ArrayList built from the source, and keep null as null. This is a shallow copy: if the rule objects are themselves mutable, they are still shared. Tests should check that every field matches after copying, that the copy's list is a different instance, and that a null list stays null.